The example scene builder produces UI scenes that do not hold up once the shop is involved. The currencies display, shop, news radio station and gacha screens all have buttons that should open a shop, but nothing in those scenes can handle that request. Every UI scene root also lacks the component that keeps it inactive while hidden. On top of that, the built shop screen has no state to fall back to and no layout root or prefab for its offer blinds. As a result the example cannot show the shop or reach it from other screens. The generated scenes should support this fully.

Today each UI scene is declared with UiScene(name, type, timing), and extra scripts that must live alongside the main one go into UiScenes[name].Also, as TeamManager already does with TeamManagerUIScene. UiSceneRoot builds every root from a Canvas, a GraphicRaycaster, a UIChild and an animator driven by the screen's triggers. After that, a set of "if (script is X)" blocks wires screen-specific parts, such as the event quest button for QuestLogUIElement. None of this covers the shop. ShopUI gets no state mappings, and no scene has anything that answers a "please open a shop" request.

There are three gaps. The first is ShopInvoker. The CurrenciesDisplay buttons open the currencies' shops, and NewsRadioStation, Gacha and Shop probably also route purchases through an invoker. Those scenes need ShopInvoker present, or the calls find nothing. Following the existing TeamManager pattern, I add it through the Also list rather than extending the UiScene signature. It is only a handful of scenes, and Also exists for exactly this. The second gap is that scene roots lack BaseUIDisabler. The loader probably expects the root to stay inactive while not shown. Because every scene needs it, it belongs in UiSceneRoot and not in per-scene entries. I also update the comment above that method so it lists the disabler among the root's parts.

The third gap is ShopUI's configuration. I give it one state named "Default", which is the one every shop falls back to. Its m_Root is a "Blinds" object under the root with a ScrollRect, so the offers lay out in a scroll view. Its m_BlindPrefab comes from the existing Item helper, with a FieldSpec that carries LargeShopOfferBlind as a prefab, typed as BaseShopOfferBlind. I assume m_specialBlinds and m_stateRootMappings are non-public, so I set them through Host.Set. The special blinds get an empty list, because a null list would likely blow up when the shop iterates it. The mappings get a list holding just the default state. A single state is enough for the example. Adding more named states would mean inventing shop names the rest of the example does not use.

Some edge cases need checking. Adding BaseUIDisabler to every root could change startup behaviour for scenes marked "blocking" or "start". If it deactivates the root in Awake, scenes meant to be visible immediately have to be shown through the loader. That needs a look. I also need to confirm that the UiScenes indexer lookups come after their UiScene calls, which they do. And ShopInvoker being present in several loaded scenes at once must not conflict. If it acts as a singleton, that also needs checking.

A test should build the example scenes and assert the following. Each UI root has a BaseUIDisabler. ShopInvoker is present in CurrenciesDisplay, Shop, NewsRadioStation and Gacha. ShopUI's m_stateRootMappings contains exactly one "Default" state, whose root carries a ScrollRect, whose blind prefab is a LargeShopOfferBlind, and whose special blinds list is non-null and empty.